The range checks in the cgate numeric field classes compare against bare literals such as 255, 65535, 2147483647 and -2147483648. It is hard to tell at a glance which type's limit each check means, and a mistyped digit would be easy to miss. The checks should state their intent by naming the target type's range, with overflow behaviour left exactly as it is.

In this int field class, asByte and asUShort cast the int to uint and test it against 255 and 65535. That single comparison rejects negative values as well as values that are too large. The set overload for double tests against -2147483648 and 2147483647. Two unsigned-source overloads test only the upper bound, 2147483647, and their comments already call it int.MaxValue. I want to replace each literal with the matching MinValue or MaxValue constant: byte.MaxValue, ushort.MaxValue, int.MinValue and int.MaxValue.

These constants have exactly the values of the literals, so every comparison keeps its meaning. In the uint comparisons the constants widen the same way the literals did, and the double bounds convert exactly. The sibling field classes use the same literal pattern with other types' limits, so they should get the same treatment for consistency. A test should pin the boundaries: 255 and 256, 65535 and 65536, -1, and int.MinValue and int.MaxValue through set(double). It should confirm that values just inside each limit are accepted and values just outside still raise OverFlow.